When a BaseWindow's DataContext is replaced, the window keeps listening to the old view model's close and do-events requests. Each new view model adds more handlers. A stale view model can close the window, and the old one keeps the window alive. Only the current DataContext should drive the window.

Right now OnDataContextChanged in BaseWindow only looks at e.NewValue. It subscribes anonymous lambdas to RequestClose and RequestDoEvents, and nothing ever unsubscribes them. The comment already admits this. Because they are lambdas, I cannot detach them from e.OldValue later, since I have no reference to them. So I will move the bodies into two private instance methods, one calling Close and one calling DoEvents. Then I can remove them from the old value with -= before adding them to the new one. I prefer this to storing the lambda in a field, because the method-group delegates compare equal and it is simpler. Each interface is checked on its own, so an old view model that implements only one of them is handled correctly. A null old or new value simply fails the type test.

BaseUserControl has the same flaw for RequestDoEvents, and I will fix it the same way. A test should swap the DataContext between two view models. Raising RequestClose on the first one must not close the window. Raising it on the second must close it once. DoEvents should run exactly once per request after repeated swaps.